The school receipt form no longer builds, because its book-type check names bank-book and cash-book members of the account transaction type enum that are not there. Bank and cash books should still save their ledger rows as before, and the form needs to compile again.

In the save path, the form calls `_Services.GetAccountTransactionType(studbookid, _CONN)` and runs a Select Case on the result. When the book is a bank book or a cash book, it calls `SaveGARRETRA` with `LEDGER_ACCOUNTS` to write the ledger rows. Any other book type takes the branch that deletes garretra rows for the voucher, company and menu type. The case labels use `BANK_BOOK_ACCOUNTS` and `CASH_BOOK_ACCOUNTS`. The enum now seems to expose plain `BANK` and `CASH`, since the rest of this form and `ReceiptShortForm` are already switching to those names, so the old labels no longer resolve.

I'll rename the two labels to `ACCOUNTTRTYPES.BANK` and `ACCOUNTTRTYPES.CASH` and leave the branch body untouched. That keeps the behaviour the same as long as the new members mean the same classification. This is the part I still need to check. If `CASH` also takes in what used to be `CASH_CHEQUE`, or if `BANK` covers both bank receipt and bank payment books, more books would reach the save branch than before.

`LEDGER_ACCOUNTS` is passed inside the `SaveGARRETRA` call. It should still exist in the enum, but I should confirm that before relying on it.

A test should pin down two cases:
- A bank book and a cash book each reach `SaveGARRETRA`.
- A ledger-type book still falls through to the delete branch.